In the single-thumb touch branch of bolt1, the local variables are hard to read. One ray is named rayO, where the letter O easily passes for a zero, and the other is named ray2 even though it holds touch index 1. The raycast hit is named h12. A reader has to trace each assignment to see which finger each ray belongs to, and that is exactly the detail that decides which finger the thumb sprite follows. The names should state which touch they represent. Behaviour must not change.

The single-thumb branch runs when touchCount is above 0 and singletouchdetection is not 1. With two touches down, it builds one ray from GetTouch(1), stores it in ray2, and builds one from GetTouch(0), stored in rayO. It raycasts each one and looks for the "thumb1" tag. A hit sets startanimation, moves placeyourthumbx offscreen, and records whichtouch. With one touch, only rayO is built. Afterwards, while startanimation is true, sprite 11 is placed at rayO's origin when whichtouch is 0 or only one finger is down. Otherwise it goes to ray2's origin.

The names do not fit what the variables hold. "rayO" reads like "ray0" but is really the letter O. "ray2" holds touch 1, which invites an off-by-one misreading next to the touch indices. "h12" suggests nothing at all. The comment above the sprite-follow block also describes the logic through these names, so it repeats the confusion. Renaming them to touch0Ray, touch1Ray and hit makes the link between whichtouch and the chosen ray obvious at a glance.

I am keeping this to a rename only. I could fold the duplicate raycasts into a loop over touch indices, or move the two-touch and one-touch paths into a helper. Either would be a behavioural refactor of touch handling, which is fragile and hard to verify without a device. The declarations keep their default(Ray) initialisers, so every assignment and every read stays exactly where it is. I am also leaving ray, ray1, h and h1 in the two-thumb branch alone. Renaming them would widen the change, though they are probably worth a later pass.

The edge cases are unchanged, and I want to confirm that. With one finger down, touch1Ray is never assigned. The touchCount == 1 check routes the sprite through touch0Ray, so the default ray is never read in that case. With two fingers where neither hits thumb1, whichtouch keeps whatever value it had before. That behaviour is untouched by the rename. The comment has to be updated to use the new names so it stays accurate. No other file refers to these locals, since they are method-scoped, so nothing else has to change.

The method is frame-driven input code, so a test is hard to write. A manual check on device is the practical option. With one finger on thumb1, sprite 11 should follow that finger. With two fingers where the second one lands on thumb1, the sprite should follow the second finger. The build should compile without warnings about unused or shadowed variables.